Several test classes each build their own scratch files and folders to drop or pass to the window. One class keeps a private helper for this, and the others write the files by hand, sometimes straight into the test folder. I want one shared way to lay out these test files, so the tests stay consistent and short.

Today ListTests has a private static Make(dir, names) that creates a "files" folder under dir. It writes an empty file for each name, or a folder when the name ends with "/", and returns the folder path. The settings test calls Directory.CreateDirectory and File.WriteAllText itself under dir/files. The command-line tests write a.txt and "folder" directly into dir, next to ini.utf8 and the sound files. I am moving that helper onto the shared Window test class as a public static Files, next to Folder and Start, with the same behaviour, and every caller will use it. The alternative would be to make Make internal in ListTests, but tests would then reach into another test class, and Window is already where the folder setup lives.

The command-line tests now pass paths under files instead of dir. The assertion that ini.utf8 stays unchanged still reads dir, which is fine. In the second of those tests I have to check that Files still creates "files" even though dir has its Sound folder rearranged. I am also shortening the first test's name, since "Lists" no longer fits what it checks. The existing assertions stay as they are and should still pass.